The headless test host cannot drive the title screen the way a player does. A save row's real button sits on a child object, not on the row, so pressing A on it does nothing. The arrow keys only move between siblings, so Up and Down cannot step from one settings row to the next. Registering the scene layout a second time, once by the program and again by a test, adds every extra component twice. Tests also need a way to place child parts of a layout under a parent. The title's jobs should be playable from keys alone.

Today `Submit` only looks at components on the selected object itself and calls any handler registered in `clicks` for its type or a base type. That works when the button and its owner are one object. A save row (`Ver2.LoadSlot`) is different: its On Click is wired to a child object held in its `Action` field. Selecting that child and pressing A reaches no handler, because the child carries only a `Button` and a `UIFirstFocus`. I want a second registry keyed by "Owner.Field", filled through a `Click<T>(field, action)` overload. In `Submit` I will walk the components on the selected object's parent. For each component whose type name starts a key, I read the named public field by reflection, and if it holds the selected GameObject I call the handler on the owner. The parent can be missing, so I guard it and fall back to an empty array. The match uses the component's exact type name, not its base types. That is enough for the rows registered so far.

Navigation is the second gap. `Navigate` finds the selected object's index among its parent's children and moves to the neighbour, so every arrow stays within one row. The settings window has rows of arrows and sliders, and a player goes down through them with Up and Down. I will keep Left and Right as they are, within the row. For Up and Down, I will list all `Selectable`s under `FocusStack.Top` in hierarchy order and step one forward or back. The list keeps interactable controls, plus the selected one even if it has turned non-interactable, so `IndexOf` still finds it. I considered ordering by screen position instead, but the headless layout probably has no meaningful rects. Hierarchy order is predictable, and a test can count the presses.

The edges need care. At the end of the list, `ElementAtOrDefault` gives null and I return `selected`, so the selection stays put. If the selected control is outside the focused window, `IndexOf` is -1. Down then lands on the first control, and Up gives null and keeps the selection. This matches the comment that Down also works when another window's control is selected. With nothing selected, the first control is returned as before. With no focused window, the list is empty, so the result is null, or the selection for Up and Down.

The duplicate components come from `With<T>`, which uses `Concat`. When the program's layout registration runs and a test registers again, each type is appended a second time. Switching to `Union` keeps each component once, however often the layout is registered. I also need `Part`, which builds a child object with the given components plus their `with` companions and parents it under a component's transform without keeping world position. It reuses `Root` so the part is filled and woken with the scene. Whether `Root` itself leaves anything behind at the root before reparenting still needs a look.

Other pieces move with this. The program registers the title scene's values, lists, `Field<Ver2.LoadSlot>("Action", …)` and `Click<Ver2.LoadSlot>("Action", s => s.Click())`. Its command lookup should accept a class named without its namespace and prefer the instance in the focused window. `TitleHandler` pops the focus stack with `Pop(true)`.

Tests should pin these down. A title test goes Down then A into the new-game panel, where Y is refused without a team name. A settings test moves with Right and a run of Down presses past the volume rows and sliders, and checks that language, volume and resolution survive a restart. A load test should press A on a save row's Action child and see the slot's `Click` run.